When an inline floating object sits in a paragraph, the paragraph's ascent comes from the object's width rather than its height. Wide, short objects then produce too much vertical space and tall, narrow ones get clipped or overlap. Line ascent should follow the object's actual vertical size.

This method asks a FloatingObjectSizeController to update the object box against its container run. The surrounding comment says the box bounds are updated first so that they can be read afterwards. It then builds a new ParagraphHeights from the existing heights, replacing only the ascent-and-free value with the larger of heights.MaxAscentAndFree and a dimension of box.Bounds. That dimension is currently Width. Ascent is a vertical measure, so comparing it with a horizontal extent is simply the wrong axis. That is the bug. The fix is to use box.Bounds.Height there, and the rest of the construction stays as it is.

I'm keeping the change to that one argument. MaxDescent, MaxFloatingObjectWidth, MinHeight, MaxHeight and MaxSpaceHeight still pass through unchanged, and none of them should be affected. A test should cover a floating object whose height is greater than the existing MaxAscentAndFree while its width is smaller, which must raise the ascent. It should also cover the reverse shape, a wide, short object, which must not inflate the ascent. A third case should check that when the existing ascent is already larger than the box height, it is kept.